The schedule-generation command is hard to read because its local names say the wrong thing. A boolean called `updated` is true when an existing table was *not* updated and a new one must be built. `scheduleName` actually holds a layer name. `dict`, `subtableProcessTemp`, `subtableProcess`, `g`, `writeTemp` and `repairId` say nothing about what they hold. Anyone maintaining the create-or-update-or-erase logic has to trace every variable to see what happens. I want the names to describe their contents and roles, with no change in behaviour. Related leader-tag and description code needs the same cleanup.

The command reads the schedule and default layer names for the requested type and resolves or creates the layer. If that layer is locked or frozen, it shows an error and returns before any table is touched. It then builds a map of rows per sub-table and turns each entry into an adjusted request. Every sub-table with rows starts with a handle of -1, and stored handles from earlier non-deleted records for the same schedule type overwrite that marker. For each sub-table that has a request, the command tries to update the existing table in place. If that fails, it generates a new table, stamps a fresh GUID on it, and records both the UID link and the advanced schedule data. A sub-table that has a stored handle but no rows now has its table erased and its key removed. Erase failures are swallowed.

The logic is sound, but the names work against the reader. The worst is `updated`. It starts true and is set to false only after `UpdateExistingSubtable` succeeds, and `if (updated)` then generates a new table. So the flag means the opposite of its name, and the comment above it has to explain that. `scheduleName` and `defaultScheduleName` are passed as layer names, and `scheduleName` is printed in the locked-layer message. `dict`, `subtableProcessTemp` and `subtableProcess` hide the fact that these are a rows map, a requests map and a handles map, all keyed by sub-table GUID. `genTable`, `tableHandle` (really an ObjectId, not a handle), `g`, `writeTemp` and `repairId` have the same problem.

I could invert the flag and call it `updatedInPlace`, which would flip both the assignment and the condition. A pure rename to `needsNewTable` keeps every value and branch identical, so reviewers can confirm that nothing changed. I will reword the comment to match. For the maps I will use `rowsBySubtable`, `requestsBySubtable` and `tableHandlesBySubtable`. For the rest I will use `scheduleLayerName`, `defaultScheduleLayerName`, `newTable`, `newTableId`, `uid`, `scheduleRecord` and `staleTableId`. The name `newTableId` also makes the `ToHandle()` conversion read correctly.

Edge cases must come through unchanged. The `-1` marker still means no known table. A handle that does not resolve, resolves to a non-Table object, or fails the update still ends with `needsNewTable` true. A new table whose handle cannot be read is still kept but gets no UID or record. The header row count stays 3 when any column has a group header and 2 otherwise. In the erase branch, a failed erase still leaves the record in place. I will leave lambda parameters and the loop variable `v` alone to keep the change small.

The same kind of cleanup applies to nearby command code, and I will do it at the same time. In the drawing-details path, `details` becomes `changedBlockHandles`, `lh` becomes `leaderHandle`, and `l` becomes `leader`. In `UpdateLeaderTags`, `leaderId` is really a handle and `leader` is really an ObjectId, so they become `leaderHandle` and `leaderObjectId`. In the description code, `mText`, `details`, `e`, `wDouble` and `desc` become `description`, `matchingDetails`, `extents`, `scaledTextHeight` and `descriptionText`. Renaming `details` there also removes the local that shadows the `this.details` field. The sync code's `handleDataToRemove` probably wants a name like `projectDataToUpdate`, but I still need to check how that dictionary is used before I settle on it.

None of this should change behaviour, so tests should pin down the current outcomes rather than new ones. Running the schedule twice for the same type should update the existing tables in place and create no new UID records. Deleting a stored table should cause a new one to be generated and recorded. Removing all rows for a sub-table should erase its table and key. A locked schedule layer should return early and commit nothing, with the message naming the layer.